The "where to get" test for a summonable pet only checks that the source list appears with its battle and summon entries. It never checks that choosing a listed battle actually takes the player into that fight. That redirect path can break without any test noticing, so the test should follow the battle source all the way into combat.

Right now WhereToGetListsTheSourcesOfAPetToSummon opens pet 1, clicks GetWay and asserts on the screen dump. It checks that the Redirect grid has cell 0 for the Wolf Den battle (Chapter: Forest 1-3) and cell 1 for Summon. I want to extend this test instead of writing a new one, because the pet, the opened detail and the Cells path prefix are already set up here. I'll rename it so the name says it also enters the battle.

The new steps click the Wolf Den cell and then the Battle button in RedirectBattle's BattleCell. Then I pick Friend_1 in FriendSelection and press Battle in TeamEditor, with waits between the steps. The test should pin down three things: a get_battle request with battle_id=3 is sent, a battle start request beginning "api/battle/910/start e=" is sent, and the screen shows battleWave "wave: 1/1". I match the start request by prefix because the e= payload probably varies from run to run.